In the teleport-player console command, the four-argument form parses the x, y and z coordinates into variables called num, num2 and num3. That makes the parsing and the target-vector assignment hard to read and easy to mix up. The variables should carry the coordinate names, with behaviour unchanged.

When _params.Count is 4, ConsoleCmdTeleportPlayer tries to parse _params[1], [2] and [3] as integers. Each failure prints its own "Invalid parameter (x/y/z). Aborted." message and returns. On success the values are cast to float and stored in vector.x, vector.y and vector.z. Nothing is wrong functionally. The only problem is that num, num2 and num3 say nothing about which axis each holds. A reader has to match them up by position, and a swapped assignment would be easy to miss.

I'll rename them to x, y and z. Each error message already names its axis, so the new names line up with what is printed. I'm only renaming: parse order, error texts, the early returns and the float casts all stay as they are. The neighbouring commands that use the same num pattern (teleport, settime, repair chunk density) are getting the same treatment, so the naming stays consistent across them. A test can check that the four-argument path still sets vector from params 1–3 in order and still aborts on bad input.